When a scheduled report is switched to the permissions report type and the selected report is already a file-system report, it is kept even if its filter belongs to another type, such as a file list. The report then carries the wrong filter class for its type. Switching should leave a report with a filter that matches permissions. Separately, laying out filter controls should not fail when there is no right-hand control.

In the permissions case of the report-type switch, the code only builds a new ScheduledFileSystemReport with a PermissionsFilter when `a` is null and the selected report is not a ScheduledFileSystemReport at all. The existing comment even admits that a file-system report object is reused across permission and file-list types, so its filter class may not match. As things stand, a file-list report moving to permissions keeps its non-permissions FileSystemFilter, and code that expects a PermissionsFilter probably breaks or shows the wrong data. I'll narrow the reuse: keep the existing object only if it is a ScheduledFileSystemReport whose FileSystemFilter is already a PermissionsFilter. Otherwise I'll replace it. Checking the filter type is simpler than converting filters in place, and a permissions-to-permissions switch still keeps the user's settings.

In the table-layout method, the else branch assumes c1 is already placed and that c2 is a real control to swap into index 1. Calling Contains with a null c2 passes the check and then goes on to the swap code, which needs c2 to be non-null, so I'll require c2 != null first. Tests should check that switching from file list to permissions yields a PermissionsFilter, that a permissions report keeps its filter object, and that a null c2 leaves the table unchanged.